The report queries wrap each paged `ExceuteSelectQuery` call in redundant casts. They cast the result to `List<...>` and pass `(EventLogDTO)null` for the event log. This is noise, and it suggests the executor returns something looser than a list. The calls should read plainly, with the same paging and commit/rollback behaviour as now.

Both report methods call `_IGenericLazyLoadingFrameDAL.ExceuteSelectQuery<T>` with `FirstNumber` and `MaxResult`. They cast the result to `List<ServiceRuleReportDTO>` or `List<ReservationReportDTO>` and pass `(EventLogDTO)null` as the last argument. Elsewhere the efficiency report already assigns this call's result straight to a `List<EfficiencyReportDTO>` with no cast. So the executor probably returns `List<T>` already, and the casts add nothing at runtime. I will drop both casts here and at the matching call sites in the other report classes. One cleanup everywhere is better than leaving a mix.

The risk is with the bare `null`. If `ExceuteSelectQuery` has another overload whose fifth parameter is a reference type unrelated to `EventLogDTO`, the call becomes ambiguous and fails to compile. The cast on `EventLogDTO` may have been there to pick an overload. I need to check the executor's overloads before relying on plain `null`. The warping report calls it with four arguments, so some other signature or an optional parameter exists.

The paging arguments, the `Commit` after the read and the catch-side rollback stay as they are. The comment above the service rule call still says the result is cast to `List`, so it needs a look. A test should confirm that both reports return the same paged rows as before and that the count branches are unaffected.